The code that checks the project's models before running a command holds the model selector output in a local named `cbaae`. The name tells the reader nothing. Next to it sit stray issue-tracker tags such as "//ANSAOL-14" and "//ANSAOL-4", which explain nothing about the logic. The code should read plainly: the variable should say it holds the semicolon-joined model names, and the tracker tags should go. Behaviour must stay exactly the same.

Right now the routine calls `AOLGUIUtils.theWinAppContent.GetModelSelector((short)ModelTypeEnum.All, out cbaae)`. It jumps to `LEnd` if an error string comes back. If `cbaae` is null or empty, it reports `ResourceStrings.ThereIsCurrentlyNoModelInTheProject`. When `AOLGUIUtils.m_OpenModelPathName` is non-empty, it splits `cbaae` on `AOLConstants.CharArraySemicolon` to walk the models. The nearby comment already says the selector returns model names joined by semicolons, so the name `cbaae` adds nothing and makes the split harder to follow.

I'm renaming the local to `sModelNames`, which matches the `s` prefix already used by `sModelPath` a few lines down. All three uses change: the out argument, the `IsNullOrEmpty` check and the `Split` call. I'm keeping the explanatory comment because it says something useful. The "//ANSAOL-14" tag above the declaration goes. So do the two "//ANSAOL-4" tags that sit above the `cboGraphicName.SelectedIndex == -1` checks in the graphic-selection and clone paths. Those tags only point at tickets and say nothing about the code. I'm leaving the logic alone: no restructuring of the `goto LEnd` flow and no change to the messages. This is a readability change only.

Because the variable is local, nothing outside this method is affected. I still need to check that `sModelNames` doesn't clash with another local in the same scope. A similar tracker comment, one carrying a short issue title, in the marketplace handler code is being cleaned up along with this. Existing tests should cover it: no models gives the "no model" message, and a semicolon-separated list splits correctly when a model path is open. Nothing new needs pinning down beyond a clean build.